The token parser should reject a database token that is missing its dots with the "Token doesn't have required number of dots" error. A token with no dots, or an empty one, currently slips past that check and gets parsed anyway. That should fail early with a clear message.

In ParseDBToken, the delimiter indexes b and c start at 0 and 2. The loops that search for the dots probably leave these values alone when no dot is found. So for "abc" or an empty token the guard sees b=0 and c=2, and b >= c is false. The two -1 comparisons in that same guard can never fire, because nothing ever sets -1. The old comments argue this is fine, but that argument is exactly the bug. The token then goes on to be decoded with bogus part boundaries instead of being rejected with the dots message.

I will start both indexes at -1 so the guard's existing -1 checks mean "no dot found". I will also drop the misleading comments. The guard itself stays as it is. I still need to confirm that the loops assign b and c only when they find a dot.

Tests should pin the following. "abc", "", and a one-dot token such as "abcdef.ghij" each give error 25707 with the dots message. A well-formed three-part token still yields sub, exp and jwk.